When a Unity Ads video fails to show, the shared ad layer is never told that the ad ended. Code waiting on an interstitial close, or on a rewarded video outcome, stays stuck. A failed show should count as a close with no reward granted.

Right now HandleRewardShowResult calls OnRewardVideoClosed with a reward only on Finished, and without one on Skipped. On Failed it only logs "Video failed to show" and returns. HandleInterstitialShowResult behaves the same way: Finished and Skipped call OnInterstitialClosed, but Failed only logs. Whatever in the shared layer is waiting for a close, perhaps resuming gameplay or audio or clearing a "showing" flag, never gets it after a failure. The simplest fix is to treat Failed like Skipped. For rewarded ads I'll call OnRewardVideoClosed(adNetwork, currentRewardPlacement, false), and for interstitials OnInterstitialClosed(currentInterPlacement). I'll keep the error log and update the doc comments to match.

I'm not adding a separate "failed" callback, since that would need every consumer to handle a new path. The existing close handlers already cover a close without a reward. Other ad controllers probably have the same gap and need a look. Tests should check that Failed grants no reward and fires exactly one close for each ad type.